The service-manager interface misdescribes two calendar results. RespondToSimpleEvent says its second value tells whether to show a recurrence message, but it reports whether the answer went over the event's maximum number of participants. SendEventRequest calls its second value hasChangedConditions and lists 0/1 meanings, but it carries the server's sub code when an updated occurrence is moved out of its series' range. Callers reading these names will handle the results wrongly. The names and documentation should say what each value actually means.

In this interface, RespondToSimpleEvent returns (bool success, bool showRecurrenceMessage). Its summary says the flag tells the caller to show a message about recurrence. SendEventRequest returns (bool success, int? hasChangedConditions), and its comment describes a 0/1 flag for overlaps and missing attendees. As I understand the callers and the server, neither is true. The boolean means the answer exceeded the event's maximum participants. The integer is the server's sub code, 31 or 32, when an updated occurrence lands outside the series' range, and null otherwise. Anyone writing a new caller would trust the current names and react to the wrong condition.

I will rename the tuple elements to exceededMaximumParticipants and statusCode and rewrite the doc comments to match. I am not wrapping the values in a result type or enum. The tuple shape already fits, and keeping the positions lets callers that deconstruct positionally compile unchanged. Tuple element names on an interface member must match in the implementing class, so the implementation in CalendarServiceManager, or wherever it lives, needs the same names. Any caller that reads .showRecurrenceMessage or .hasChangedConditions also needs a look. While I am in the file, I will drop the VacationOverview using, since nothing here seems to need it.

Tests should pin the meanings down. A response that overruns the maximum participant count should return true for exceededMaximumParticipants. An update that moves an occurrence out of its series should surface 31 or 32 in statusCode. An ordinary create or update should leave statusCode null.